For a relevant vendor whose online service validation succeeds, the price list ID saved in the registry is always replaced by the default. Users lose the price list they chose. A saved ID should be kept, with the default used only when nothing was saved.

Right now, once a vendor counts as relevant and OnlineServiceValidation(vendorId) returns true, the code sets DefaultPricelist to DEFAULT_PRICELIST without any condition. The comment above it admits that this overwrites whatever ID Init read from the registry. So a saved user choice can never last past this point. The else branch, where validation fails, sets the value to 0 per the comment, and that part is fine as is.

The smallest correct fix is to assign DEFAULT_PRICELIST only when DefaultPricelist is still 0, which I take to mean nothing was saved. I'm relying on 0 being the "not set" value here. That seems likely, since the failure path also uses 0, but I should confirm in Init what it stores when the registry has no entry. I'll update the comment to match the new behaviour. Tests should check two cases: a nonzero saved ID survives successful validation, and an unset one becomes DEFAULT_PRICELIST.